Several controls on the main sales screen do nothing when clicked. The menu items POS Options, Create Barcodes, Update POS, Activate Software and Backup Database never open their screens. The first-page and next-page buttons under the product grid don't move between pages. Of the homepage product buttons, only 1–4 and 6 respond; button 5 and buttons 7 to 35 are dead. Every one of these controls should react to a click the way its existing code intends, so staff can reach the back-office tools and sell any product on the homepage.

In frmMain, the click subs for POSOptionsToolStripMenuItem, CreateBarcodesToolStripMenuItem, UpdatePOSToolStripMenuItem, ActivateSoftwareToolStripMenuItem and BackupDatabaseToolStripMenuItem all have bodies. Each one checks barcodeFlag, calls enterKeyPressed and exits if a scan is in progress, and otherwise shows its dialog, such as frmOptions, frmNotification or frmActivate. btnFirstPage_Click and btnNextPage_Click also have bodies: they change productPage, call showFirstNextPageButtons and repopulate the grid. None of these subs has a Handles clause, so nothing ever calls them. The product button handler, btn_pro_1_Click, handles only btn_pro_1, 2, 3, 4 and 6. Button 5 and everything from 7 to 35 raise Click with no listener.

The cause is the same in every case: the event wiring is missing, not the logic. I could connect the events with AddHandler in the form's Load. However, this form already uses Handles for the product buttons, and the rest of the codebase appears to do the same. Putting Handles on each sub keeps the wiring next to the code it runs, and a missing control shows up at compile time. So I add a Handles clause to each of the seven single-control subs. I rewrite the product handler's clause to list btn_pro_1 through btn_pro_35 in order, across continuation lines, so a gap is easy to see.

I'm keeping the way btn_pro_1_Click works out which button was pressed. It checks which button is Focused and sets productClicked; if none is focused, productClicked keeps its earlier value. Reading sender would be more robust, but that changes documented behaviour that callers and tests rely on, because they focus the button before clicking it. The immediate need is only to make the missing buttons fire. I still need to confirm that the body has Focused checks for all 35 buttons. If it stops short, the new Handles entries would fire with a stale productClicked.

Two risks come with adding Handles. First, every btn_pro_N up to 35 and every menu item must be declared WithEvents in the designer, or the form won't compile. That part is easy to verify. Second, if the designer file or a Load routine already attaches any of these handlers with AddHandler, the sub would run twice per click. For the product buttons, that would probably add an item to the cart twice. I'll search for AddHandler on these controls before relying on the clauses. The barcodeFlag guard in the menu handlers stays as it is. A click during a barcode scan still finishes the scan instead of opening a dialog.

The page buttons need a brief check as well. btnFirstPage decrements productPage rather than resetting it. I'm only wiring it up here, not changing its arithmetic, so how it behaves near the first page depends on showFirstNextPageButtons and deserves a separate look.

Tests should drive frmMain through its own controls, not by calling the subs directly. Clicking each of the five Tools menu items should show the expected form. Pressing btn_pro_5 and btn_pro_35, with focus first as a mouse click gives it, should put the product assigned to that slot into the cart exactly once, which also catches double wiring. Pressing next page and then first page should move productPage forward and back, and the grid should repopulate each time. The new selling and back-office test classes, with their Press helper that focuses before clicking, are the natural home for these checks.